The theme tool's preview leaks GDI resources. Each time a theme is loaded or a panel is rebuilt, the images, Graphics objects and labels it creates are never released. After repeated reloads the tool can run out of handles or memory. Rebuilding the preview should release what it replaces. The list panel should also get the same bar setting as the key and candidate panels.

In this file, the panel setup sets NoBar to false on KeyPan and CandPan but leaves ListPan at its default, so the list panel is probably inconsistent with the others. I'll set it too. Further down, partImg1 is a temporary image used to compute padding, and it is never disposed. That happens on the normal path, on the padding-error path where the size check hits a dimension that is 0 or over 5000, and on the else branch that shows ShowPADDINGErr. I'll dispose it before each early return and once at the end of the normal path. A using block would be tidier, but the early returns sit inside nested branches, and explicit calls keep the structure unchanged.

The leak has the same cause in the other panels, so they need fixes too. Graphics objects created for the candidate image should be disposed. Cached _listImg and _candImg should be disposed before they are set to null. Old labels should be disposed instead of merely removed, since removing a control from the collection doesn't free it. Disposing a control also takes it out of Controls, so looping on index 0 still works. A test should reload a theme many times and check that the GDI handle count stays flat. It should also confirm that the padding-error paths still show the error.